In the materials summary sheet, the labour block's total for an item should sum its row's price even when that price is stored as text. Today that total does not come out right, so the labour cost is missing from the summary.

The test TheMaterialsSummaryTotalsAnEmptyBlockAsNought builds an item whose one work, earth AB.11312, uses no material. It already checks that the empty materials block's total in G6 is 0 and shows as "0,00", as Excel does when a sum takes in its own cell. The labour block below it is not checked. Its row's price is written as text, and a sum that skips text cells would give 0 for G8 instead of the labour price. I probably need to change how the summing reads cells, or how the labour price is written, so that text that holds a number is counted. Both the sum evaluation and the code that fills the summary still need a look to see which is the real cause.

Whatever the fix, the empty-block case must still give 0 when the sum covers its own cell. The test should keep the G6 checks and also assert that G8 evaluates to 195231.0. The comment above the test should say that the labour block sums its row's text-written price.